The hydrate quadruple-point comparison for the SloanKoh2008 phase-equilibrium data does not read its rows correctly. Each row should carry the composition the comparison needs, so that the computed quadruple-point temperatures are sensible. A regression test should guard this.

The only change I am making here is a test. It runs Compare on "PhaseEquilibrium" and "SloanKoh2008", the same helper the other tests in this file probably use. The concern is that quadruple-point rows may be missing the z1 composition, or may hold a value the comparison misreads. The fix to the data or to the reader lives elsewhere, and I still need to check where. In this file I only want to pin down the expected behaviour.

The test should check three things. First, the model column list is exactly "temperature / K". Second, every raw row holds z1 equal to 8/54 to six decimal places, which fits a hydrate composition of 8 guests per 46 waters, probably a structure I ratio. Third, taking the single row whose first component is Methane, the computed temperature lies between 250 and 273.16 K, so a quadruple point that lands somewhere absurd is caught. I use Assert.Single so the test fails on a duplicate or missing methane entry.